ReadDataTable mishandles a file that deserializes to a null table. It logs an error, then crashes on the next log line, and the outer catch reports a generic failure. A null table should be a clean, deliberate failure, with the specific error as the only record.

Right now, after JsonConvert.DeserializeObject produces a null DataTable, ReadDataTable logs "Deserialized DataTable is null" and carries on. It sets dataTableResponse.Success to true, then logs the record count through dataTableResponse.DataTable.Data.Count. That dereference throws, so the outer catch ends up deciding the result. We only report a failure by accident, and an exception gets logged on top of the real cause. The simplest fix is to return right after the null-table error log. Success stays at its initial value and the count line never runs. I'm assuming the initial value is false and that nothing after this block depends on the return. I'll check both. I'll also fix the comment, because it currently describes the accidental path.

A DataTable whose Data is null would still throw on the count line. I'm leaving that out of scope. A test should feed in file contents that deserialize to null, such as the literal "null". It should assert that Success is false, that the specific error is logged, and that the outer catch is not reached.